The viewer UI test classes are named after the issue or job batch they came from, like ViewerJobs23Tests, ViewerJobs22Tests and the shared helper class Jobs25. Those names say nothing about what each class covers. Anyone hunting for the attribute-table or measuring tests has to open files to find them. The classes should be renamed after what they exercise, with their behaviour unchanged.

This class drives the attribute table's Select by Attribute and related jobs against a SQLite parcels layer. It is called ViewerJobs23Tests and it pulls its shared helpers in through a static using of Jobs25. The job numbers are historical and do not describe the contents. So I am renaming it ViewerAttributeAndMeasureTests. I am also switching the static import to ViewerTestHelpers, the new name of the old Jobs25 helper class. Renaming the class alone would not be enough. MakeParcels builds its temp folder under a "ViewerJobs23" directory, so I am giving that the new class name too. That keeps leftover temp files traceable to the class that made them.

This is a rename across many test files, not a local fix. Every caller of Jobs25 (WriteRaster, AddPolygons, ChooseFileInDialog, TempDir) has to move to ViewerTestHelpers. Cross-class references have to follow their renamed targets: ViewerJobs23GraphicsTests, ViewerJobs24Tests and ViewerJobs27SessionTests, including the mention inside a comment. The "Viewer jobs 10 to 13 (issue 23)" summary can stay, since it records scope. The Collection("Viewer") attribute and the fixture usage stay the same. No new test is needed. The suite compiling and running the same facts under the new names is the check, and I should search the whole project for any leftover old identifiers.